The interval-count field in the measurement mode settings caps the value with a hard-coded 2000, and its warning message repeats that number. If the firmware's measurement-count limit is defined centrally, this screen can drift out of step with it. The cap and the warning should follow the shared limit. Unneeded numeric casts in the auto-stop calculation should go too.

The handler for txtModeIntervalCount parses the text into an Int32 named num. If num is above 2000, it shows "Max Count = 2000 !", sets num back to 2000 and writes that back into the textbox; either way it then stores num in _cfg.MeasurementModeIntervalCount. The limit appears three times as a literal, so a change to the real measurement-count limit would leave this dialog enforcing the old value. I'll use Config.MAXMEASUREMENTCOUNT in the comparison, in the message and in the clamp. I still need to confirm that this constant exists and is the Int32 that firmware-side code uses. While I'm here I'll rename num to count, which says what it holds. The edge case stays the same: a value equal to the limit is accepted and only a larger one is clamped. A test should enter limit+1 and check the message, the textbox and the stored value.

In the auto-stop calculation, Rel is cast to Single before it is multiplied by 0.0125f. A float literal already makes the expression Single, so the cast adds nothing, as long as Rel is not a double. I'll check its declaration before dropping the cast, because with a double the assignment to d would no longer compile. The result should not change.